In ControllerType, PLATINUM_PLUS_2_23 has its own numeric value instead of sharing PLATINUM_PLUS's. As a result, IsNewPPFamily and the history browser do not treat the 2.23 family's controllers as that type. PLATINUM_PLUS_PRO_STANDARD should likewise share 1111 with PLATINUM_PLUS_PRO_TOUCH_STANDARD. Make both names aliases of those values. Every other name must keep its value, and PLATINUM_PLUS_BROOD must stay at 700. On Mono, Enum.ToString of every value must still return the same name it returns today, because those names are shown to users and compared as text.

Today PLATINUM_PLUS_2_23 is an implicitly numbered member placed after PLATINUM_PIGS_PRO_ADVANCED_SCALE. PLATINUM_PLUS_BROOD follows it implicitly and probably lands on 700. PLATINUM_PLUS_PRO_STANDARD also takes an implicit value from its position just before PLATINUM_PLUS_PRO_TOUCH_STANDARD = 1111. Neither of the two names equals the value the rest of the code checks. The fix itself is small: set PLATINUM_PLUS_2_23 = PLATINUM_PLUS and PLATINUM_PLUS_PRO_STANDARD = 1111.

The hard part is Enum.ToString. On Mono it does a binary search over the sorted values. When a value has several names, which name comes back depends on how many entries share that value and where they sit. Adding one more name to 23, and one more to 1111, shifts where the search lands. That could change the printed name for 23, for 1111, and, through the shifted midpoints, for other duplicated values such as 2, 3, 1, 8, 20, 28, 31, 46, 1114, 1117 and SMART. I can't rely on .NET's unspecified choice among duplicates. So I have to arrange the declarations so that the entry the search finds for each value is still the name it finds now.

My approach is to trade places between base names and their aliases rather than add a lookup table. Examples are AC2000_HP_BROILER moving down with AC2000HP taking its slot, PLATINUM_PLUS and Classic_Platinum_23, PLATINUM_PIGS and Pigs_Platinum, PLATINUM_PLUS_PIGS_STANDARD and PlatinumPIG_14, PlatinumPro and HighLayerPlatinum4_03, and SmartFamily and CONTOLLER_SMART. The alias ordering for AC2000_BROILER and AC2000_PIG flips the same way. A separate name table would mean touching every caller that relies on ToString and Enum.Parse. Keeping it inside the enum leaves callers alone. It does mean some aliases are declared before the constant they reference. I need to make sure the VB compiler resolves these forward references without reporting a circular dependency.

Moving names around breaks implicit numbering, so those spots become explicit. PLATINUM_PLUS_BROOD gets = 700. The member after PLATINUM_PLUS_PRO_BREEDER_STANDARD = 1113 becomes PlatinumPIG_14 = 1114. The one in the precision block becomes PlatinumPIG_17 = 1117. With those fixed, the following implicit members keep counting as before, so PRO_PIGS_STANDARD stays 1120 and VIRTUAL_PLATINUM_CONTROLS_END stays 1121. I'll reword the summary comment there so it names PlatinumPIG_14 as the starting point. I'll also add a summary on PLATINUM_PLUS_2_23 explaining why the names are ordered this way, so nobody "tidies" the order later.

Edge cases: PLATINUM_PLUS_PRO_STANDARD loses whatever implicit value it had. Any stored data or switch cases that used that old number still need a look. The same goes for code that held PLATINUM_PLUS_2_23's old value. Select Case blocks that list both PLATINUM_PLUS and PLATINUM_PLUS_2_23, or both PRO_TOUCH and PRO_STANDARD, will now have duplicate cases. Those should be checked too, since their behavior probably changes.

A test should record, before the change, the Mono ToString result for every distinct value and assert that the same strings come back afterwards. It should assert that every name other than the two changed ones keeps its numeric value. It should confirm that PLATINUM_PLUS_2_23 equals 23, that PLATINUM_PLUS_PRO_STANDARD equals 1111, and that PLATINUM_PLUS_BROOD is 700. Finally, it should check that IsNewPPFamily now accepts the 2.23 family's value.